After the sliding panel closes or snaps to its limits, for example via ClosePanelIfUsingHalfHeight, the next pan on the pill jumps the panel to a stale position instead of moving it from where it now sits. Later drags should track the panel's actual current position.

The panel keeps a field `y` that the pan handling probably uses as the starting offset for each gesture. The close methods (ClosePanelIfUsingHalfHeight, ClosePanelIfUsingWholeHeight) animate TranslationY to either MinimumYTranslation or 0, but they never write the new value back into `y`. The two branches that set TranslationY to a bound and then return true don't update it either. So after a close or a clamp, `y` still holds the old drag value, and the next pan starts from the wrong place. ClosePanelIfUsingWholeHeight also checks `this.Y + y <= 50`, which reads that same stale value.

Rather than working out the expected offset in each branch, I'll set `y = this.TranslationY` after each animation and after each clamp block. That way the stored value always matches what is on screen. In ClosePanelIfUsingWholeHeight the conditional has to become a braced block so the resync runs only when the panel actually moves. The test pins this down: after ClosePanelIfUsingHalfHeight(false), a pan of -30 has to leave TranslationY at closed - 30.